When a remote file is fetched into memory, the web response and its response stream are never closed. Repeated downloads can leak connections and exhaust the connection pool. As a result, later requests may stall or fail with the 2-second timeout. Both should be released once the data has been copied, including when reading throws.

Right now the code calls GetResponse on tmpWR and keeps the result in tmpWP. It then gets the response stream into stmBuffer and copies it into a new MemoryStream sm in 4096-byte blocks until Read returns 0. After that it seeks sm back to the start. Neither tmpWP nor stmBuffer is ever disposed, so the underlying connection stays open until the garbage collector gets to it. If Read throws partway through, nothing cleans up either.

I'll wrap both the response and its stream in using blocks and do the copy inside them. That disposes them on both the normal path and the exception path without a hand-written try/finally. The MemoryStream sm must not be disposed, because the caller needs it, and the Seek to the start stays after the using blocks. I'll keep the manual copy loop as it is and leave the timeout unchanged. A test should check that many repeated downloads don't hang, and that the returned stream is positioned at 0 with the full content.